When converting to TGZ, the archiving component can refuse to start and show "Unlock failed!". The user must see that message, and the window must come back usable, with the run label reset and Convert enabled. The dated EML and the single calendar file holding both events must still be written.

The TGZ test goes through Session.Convert, which only hands back the destination folder. That means it never checks the message a run ends with or the state the window is left in. When the archiver refuses, the run ends on "Unlock failed!". That is a failure path, and failure paths are where the form can be left mid-run, with the run label not reset or Convert still disabled. The same worry applies to the spreadsheet, PST and folder-write failures, so I want one readiness check, Session.Ready, that every such test can assert. I still need to look at how the conversion code handles the refusal itself.

In this test I open a Session directly, call Choose(13, dir) and Run. I then assert that LastMessage equals "Unlock failed!" and that Ready is true, all before the session is disposed. The existing checks on the output stay as they are: exactly one "Report one*.eml" with the 2024-03-05 09:07 UTC timestamp, and a single .ics. Together these pin down that a refused archiver is reported and the window recovers, while the loose files are still produced.